The test fixtures still point at the old numbered folder names under the repository root, such as "002_CALNEVIO" and "001_BacLink". Those folders have been renamed to drop the numeric prefixes, to "CALNEVIO" and "BacLink". As a result the tests cannot find the language files, code tables or standard report templates, and they fail during setup. The tests need to locate these resources under the new folder names again.

The test setup builds paths from `Root`. It copies every file in the CALNEVIO language folder, plus `Specimens.txt` from the BacLink language folder, into a temporary `Language` directory under `Folder`. It points `Globals.s_applicationCodePath` at the CALNEVIO `Codes` folder. A later test reads the `StandardReports` templates under CALNEVIO's `MacroTemplates`. All of these paths are hardcoded with the prefixed names "002_CALNEVIO" and "001_BacLink". With the folders renamed, `Directory.GetFiles` and `File.Copy` throw before any assertion runs. The simplest fix is to drop the prefixes in each `Path.Combine` call. I could pull the folder names into shared constants, but each appears only a few times here. A plain rename keeps the code readable and matches how it is written today.

I also need to search the rest of the test project, and probably the build or deployment scripts, for other references to "002_", "001_" or similar prefixed folder names, since those would break in the same way. No new test is needed. The existing setup acts as the check: it must copy the language files, find the codes path, and let the report test resolve its templates. If any leftover reference exists, the tests fail early with a missing-directory or missing-file error, which makes it easy to spot.